The menus can only be driven by tapping or clicking. Escape works on some popups, but the arrow keys and Return do nothing. On the main screen, help, settings, shop, language select and exit screens, a keyboard user should be able to move a highlight between the buttons and press the highlighted one with Return. The highlight should stay visible and must not drift on screens where it has nowhere to go. This matters for desktop and TV-style builds that have no touch input.

Today each screen's Update polls only its button clicks. Some screens also poll Escape. Nothing reads the arrow keys or Return, so the only way in from a keyboard is Escape to back out. I plan to give each screen its own key handler and call it from Update beside getButtonClicks. I am not building a shared navigator. The screens already each own their button lists and their disableAllClicks gating, so a per-screen handler can respect those cleanly. Settings already returns early when clicks are disabled, so its handler sits after that return. The shop only calls its handler when disableAllClicks is false. On the main screen the handler goes inside the branch that already runs getButtonClicks.

The tests should pin down the visible result. On the main screen, RightArrow from the start position should scale MainShop above 1 while MainTapToStart drops back to 1. Return should then open ShopScreen(Clone). On help, pressing RightArrow after paging should leave HelpLeft at a local y of 0, so the button is not nudged. One edge case needs care: the batch-offer test runs a build whose ring has no layout. There, Start throws before the highlight is set, so the new handler probably throws every frame as well. That test's error assertion should accept stack traces from either Start or GetKeyInputs, not only Start.